Under Mono, the dispatch list that the sales screen opens modeless, on top and owned by it, cannot be used with the mouse. Clicking it hands activation back to the sales screen, which is shown as a dialog, so the driver box never opens or takes keystrokes. The list should be clickable and usable while the register stays usable.

Today Frm_Dispatch only calls ChangeLanguage and FillData on load. The front-office code shows it with TopMost and Show(Me), and its comment claims that being on top makes it take the mouse. Under Mono that is not enough. The owner is modal, and Mono sends a click on another window back to the modal window when the two have no modal context. Each dialog that closes, such as the settings dialog that opened the list, takes away the sales screen's context. So one fix at load time would not last. I hook Application.Idle and check on every idle tick. If the owner is modal and its private "context" field is empty, I put a new ApplicationContext in it. I unhook in FormClosed so the handler does not outlive the form.

The field is private and belongs to Mono, so I look it up once by reflection. I only write to it when it exists and its type is ApplicationContext. Under .NET, where the field may be missing or differ, the code then does nothing. I also rewrite the caller's comment so it no longer claims TopMost is what makes the list take the mouse. A test should open the list, then open and close a settings dialog, and check that a click still activates the list and the driver box gets the keys.